Every call site that talks to EventCenter has to cast its event enum to int by hand, as in Register((int)EventEnum.E_UpdateMianshuIcon, ...), SendEvent((int)EventEnum.E_StoreSwitchTabPage, "item") and the matching Unregister calls. The casts are noisy and repeated in every table top component. They also make it easy to mix up enum families, because anything that becomes an int is accepted. Callers in Normal4TopComment and the sibling table top components should be able to pass the enum value straight to Register, Unregister and SendEvent. Behaviour must not change.

Right now Normal4TopComment registers UpdateWatchHideTips and UpdateMianshuIcon against EventEnum values, and it unregisters them the same way. Each value is cast to int before it reaches EventCenter. The store-open callback sends EnterStoreViewList, and it sends E_StoreSwitchTabPage with the "item" argument, also cast. The UIEventType registration for the bag red point takes no cast, so EventCenter probably already has an overload that takes that type directly. The sibling components do the same dance with MGEventID, DXXYGEvent, EventId, EventLogicId, GameEventEnum and DDZEventEnum.

I want the casts gone at the call sites and the conversion done in one place inside EventCenter. A per-enum overload would mean one method per enum type across many families, so something generic over enums, or an overload taking System.Enum, fits better. I still need to check how EventCenter is built. The key it uses internally must stay the same int that the old casts produced. Otherwise a listener registered through the new path would miss an event sent through an old int path somewhere else. It also matters that different enum families can share numeric values, and they shared the int key space before too, so keying by the raw int keeps that exactly as it was. I also have to make sure the new overload does not clash with the UIEventType one.

Payload arguments stay as they are: in the sibling components, values like (int)GameCtrlView.GuideEnum.Going_BackLobby keep their cast because they are data, not event ids. Register and Unregister must stay in pairs in OnAddListener and OnRemoveListener. A test should register with an enum value, send with both the enum and the equivalent int, and check that the handler fires both times. It should also check that Unregister with the enum really removes the handler.